From the sales statistics menu, the "caja" button opens one of the 029 selectors, and the takings report it produces is unreliable. Those selectors read the connection, the workstation, the language and the sizing from a shared settings module that only their own menu fills in. When they are opened from the statistics menu, they run without those values or with values left over from earlier. Opening the takings-by-month chart from the statistics menu should use the statistics menu's own connection and settings, and show the chosen year's takings per month. A regression test should cover this path.

The 029 selectors take everything they need from `Reporting.ReportQueries`: `PrimaryConnection`, `SecondaryConnection`, the three setting texts and the `Resizer`. Only the 029 menu assigns those. `frmVentasEstadisticas` holds its own `con`, `conexionInformes`, `disco_num`, `procesador`, `idioma` and `tam`, but it never hands them over. So when `cmdCajaxDias` opens the selector from the statistics menu, the selector probably queries through an empty connection, or through whatever an earlier 029 session left behind.

Next to the other selector glue, I'll add a `MyBase.Load` handler as part of a partial `frmVentasEstadisticas`. It copies the menu's values into `ReportQueries` when the menu opens. I could instead pass the values to each selector as it is created. That would touch every call site, and the selectors would still read the module. Filling the module once at load matches how the 029 menu already feeds them, and it keeps the selectors unchanged.

For the test, I seed three invoices. Two fall in March 2024, with `precio` 10 and 15. One falls in March 2023, with `precio` 35, and it must not leak into the result. The test opens the menu through `frmVentasEstadisticas.Instance(cn, "D1", "P1", "Castellano")` and clicks `cmdCajaxDias`. In the dialog it presses `cmdAnual`, sets `cbanyoDesde` to 2024, then asks for `cmdBarras`. The report probably lists several months, and possibly years, with zero values. So I keep only the rows whose `Texto4` is March and whose `Numerico2` is non-zero. I build the month name with `Format(#3/1/2024#, "MMMM")` rather than a literal, so the check follows the current culture. The assertion is that exactly one tuple remains: year "2024" in `Texto5` and 25.0 in `Numerico2`. This proves both that the right connection was used and that the year filter holds.

`cmdBarras` needs care. The dialog is still bringing that button in with an animation when the test reaches it. `PerformClick` probably does nothing on a button that isn't yet selectable. I'll add a small `Pulsar` helper that invokes the protected `OnClick` through reflection, so the click handler runs regardless of the animation state. I won't use it for the other buttons, where `PerformClick` already works.

Two shared pieces of the test file need adjusting. First, `Informe` currently picks the first data source named "DataSet1". The selector path may leave more than one source with that name on the viewer, with the one just filled last. So I'll switch to `Last`. The existing tests should still pass if they have only one such source. Second, `Instance` keeps returning the same menu until it is closed, and the test's Dispose doesn't close it. A later test would then get a stale menu tied to an earlier connection. So both the new test and the existing productos-más-vendidos test call `f.Close()` right after the dialog finishes.

I should also check that nothing else relies on `ReportQueries` keeping its previous values after the statistics menu loads. Overwriting them is intended here, but it now happens every time that menu opens.